When a BPMN JSON document is imported, the page size is not taken from the page's own bounds, so the Visio page size cannot follow the source diagram. The shape count also reads the pages under a key that does not match the key export now writes. Import should read pages from the shared key and get each page's width and height in inches from its bounds, failing clearly when a page has no bounds.

Right now `DocumentShapesCount` walks `jsonObject.pages` and sums `PagesShapesCount` for each page. The export side now writes the pages array under the key returned by `StringDecoder.DecodedString219()`, not under a fixed property name. The count should read through that same accessor, using the indexer, so both sides use one shared key. That means importing `App.Text` here. There is also no helper for a page's size. Shape positions are already computed from `bounds.upperLeft` and the shape's size, divided by `ScaleToInch`. Export now writes bounds as `upperLeft` and `lowerRight` corners instead of min/max pairs under `x` and `y`, so a page's size is the distance between those two corners.

I'll add a static helper next to the position calculation. It returns a `VisioShapePosition` with only `Width` and `Height` set. Each is the absolute difference between the corner coordinates, divided by `ScaleToInch`. Taking the absolute value keeps the result positive even if a file has its corners swapped. If `bounds` is null, or `lowerRight.x` or `lowerRight.y` is missing, I'll throw `PageDoesNotHaveBoundsException` rather than return a zero-sized page. I still need to check that this exception type exists, and add it if it does not. The page-import code will also need to call the helper and apply the size to the Visio page. Tests should check that known corner coordinates produce the expected inches, that swapped corners give the same size, that missing bounds throw, and that the shape count works on a document produced by export.